The car form in the EPGU checkup statement editor has two problems. First, the number fields for the SVR, PSM and OSAGO documents accept any text: letters, extra characters and too many digits all get through. Second, when a car is added to the statement or an existing car is saved, the origin factory, colour and engine model are lost, so the car in the statement's list does not have them. Number fields should accept only digits up to their allowed length. All three of those fields should reach the statement's car list on both add and save.

The number patterns `rgxSvrNumber`, `rgxPsmNumber` and `rgxOsagoNumber` are made only of optional `[0-9]?` groups with no anchors. A pattern like that matches the empty string at any position of any input. So a match check against it always succeeds, and the validation probably accepts "abc", "12x" or a fifteen-digit number without complaint. The fix is to anchor each pattern with `^` and `$` so the whole value must be digits. That keeps the lengths the patterns already encode: up to six for SVR and PSM, and up to ten for OSAGO. I could rewrite them more compactly with a bounded quantifier. But adding anchors keeps the intent obvious and leaves the accepted set exactly "0 to N digits", which is the smallest behavioural change. The series patterns are a separate matter and I am leaving them alone here.

Anchoring still allows the empty string, because every group is optional. So an empty number passes the regex check just as before. Whether the field is required has to be enforced elsewhere, if at all, and I should check how these regexes are consumed. In .NET, `$` also matches just before a final newline. That is unlikely to matter for single-line text inputs, but it is worth knowing. Leading or trailing spaces now fail, which is probably desirable for document numbers.

The second issue is in the save path. In add mode, a new `EPGUCheckupCar` is built from `Model` field by field: axle numbers, `VIN`, and so on, and then added to `EPGUCheckupCarCollection`. `OriginFactory`, `Color` and `EngineModel` are never copied, so those values exist on the form model but never reach the collection. The edit branch has the same gap: it looks up the existing car by `DocIndex` and assigns each property, but skips the same three. I add the three assignments in both branches, next to `VIN`, following the existing style. I am not restructuring the repeated `Single` lookups in edit mode; that would be a refactor beyond this fix. I am also not touching the comment about image models being keyed by negated `DocIndex`.

I should check that `EPGUCheckupCar` really exposes these three properties with the same types as the model, and that nothing downstream, such as the statement serialization, needs updating to carry them further. That check is outside this class.

Tests should cover the following. "123456" and "" are accepted for SVR and PSM, while "1234567", "12a4" and " 123" are rejected. OSAGO accepts ten digits and rejects eleven. Adding a new car carries `OriginFactory`, `Color` and `EngineModel` into the collection entry. Editing an existing car updates those three on the entry with the matching `DocIndex` and leaves the other entries untouched.